The Pret class in LibMETIER.Contrats documents itself with XML doc comments (summary blocks). That is out of line with the project's comment style, which other files are probably being brought into line with too. The descriptions should stay as they are, just written as plain single-line comments so the codebase reads consistently.

Right now Pret carries two XML summary blocks. One is on the class and spans several lines, saying it is a loan of a player (a row of DYN_pret) where the issuing team borrows the player from the receiving team until Date. The other is a one-line summary on the constructor taking date, idt_reception, id_joueur and idt_emission, saying it is a new loan offer not yet in the database. I'm turning both into ordinary // comments with the same wording, and I'm joining the class description onto one line. Nothing about behaviour changes: properties, the DataRow constructor and the new-offer constructor all stay the same.

I'm not dropping the comments entirely because the text still explains DYN_pret and the direction of the loan, and that's useful. One thing to check is whether the project's documentation-file generation or any warnings depend on these XML tags. If they do, losing the summaries could break the build. There's nothing to test beyond confirming the project still compiles.